When UpdateEzrBranches receives branch data it cannot read, such as a plain string in DtBranches where branch rows are expected, the request should fail visibly as an error. Today it can go wrong quietly, so a caller may think a branch update succeeded when nothing usable arrived.

The test around this point posts a valid branch update for PH/PHP. It then reads the branch back and checks BRCODE, BRSTATE ("Western Visayas") and BANKASSIGNCODE ("BPI"). Nothing covers a malformed payload. I want the same call, with country, currency, BankCode 3002, BankAssignCode BPI and TransferMode QRPH, but with DtBranches set to the bare string "Iloilo Branch". That request should come back as an error rather than an apparent success.

Elsewhere in the service, catch blocks are being changed to log the exception or to set a FAILURE ApiResponse instead of swallowing it. This endpoint's path for unreadable branch data still needs a look so that the failure really reaches the caller. In the test I expect the Post helper to throw System.Exception when the server answers with a failure, and I assert that the message contains "HTTP 500". That pins the behaviour to a server error and not a silent empty reply. It probably depends on how Post reports status codes, so I should confirm that before relying on the text.